Several objects in the running game, such as dialogs, the selection cursor, the food spot and the menu window, go by names taken from their prefabs (confirmDialogPrefab, cursorPrefab, foodSpotPrefab, menuButtonPrefab) or by vague names like "head". A scripted walk through the tutorial, which targets objects by name, cannot say clearly which object it means. Each object should carry a name that states its role, for example confirmDressDialog or hitHead. The collection tests should reach the same objects by those names, and every result they check should stay the same.

The collection test opens the dress list and taps セーラー服. It then reads the prompt from "confirmDialogPrefab/messageLabel", and it pets the cat by tapping and swiping an object called "head". Those names are whatever the objects get when they are created. "confirmDialogPrefab" says nothing about which confirmation it is. "head" is generic enough that it probably also matches some part of the cat model, not just the touch area the petting code listens to. The tutorial walk needs steps like "tap confirmDressDialog/buttonYes", "swipe hitHead 200" and "tap homeSelectCursor". For those steps to work, the objects must be named for their role, so the game side is renamed: confirmDressDialog, hitHead, homeSelectCursor, homeFoodSpot, smallAccessorySpot, menuWindow and liliyaAnnounceDialog.

Once the objects are renamed, this file has to follow, or the lookups stop finding anything. I could keep the old names and add aliases, or match loosely by prefix. But lookups go by name, so keeping a vague name keeps the ambiguity, and a second name is one more thing to keep in step. One name per role, used everywhere, is simpler. The same renaming is needed in the home, photo, shop and tutorial tests.

Nothing about behaviour should move. The swipe lengths stay at 170, 260 and 90. The expected voices stay voice_00001_00201, then voice_00001_00101 after the head tap. The point label still goes to "3" and then "0", and love still reads "0/20" and then "15/20". The confirmation text must match exactly, line breaks included. If it fails after the rename, that points to the wrong object being found, not to a change in wording. The test should show that tapping and swiping hitHead reaches the petting logic that spends points and plays the head voice.